The sales invoice form's code that fills a goods line no longer matches the goods, stock and serial-number model the rest of the stock module now uses. It reads retired fields such as goods_id, bar, is_Open, serial_son_id and produce_date, calls the old DataChange lookups, and writes to English-named grid columns. Scanning a serial number or adding a product should fill the line from the current model: barcode, name, category, merchant code, price limits, brand, customer price, stock quantity, batch, serial, warehouse, expiry date and supplier. The line should show the warehouse name instead of the old ownership text.

The serial-number handler finds a stock serial and reads its goods id from goods_id. It then fetches the goods with DataChange.GetObject and calls Add_一行商品. That method moves to the new row (RowCount - 2, just above the placeholder row) and writes into cells named goods_id, goods_Bar, bar特, jgd_价1, is_批准文号, base_price, NowLibCount, serial_son_id, 归属 and StockCheck_id. The values come from goods fields that the model no longer uses in these places, such as bar, sale_Piao, Piao_Cost and is_Open. The sibling form code has already moved to biz_Customer, biz_CustomerType and biz_Piao_Out, and it reads grid cells by Chinese names like "商品ID", "赠品标志" and "卖价". This method is the piece that still writes under the old names, so the columns other code reads would not be filled the way it expects.

The fix is to use the same access path the other stock code now uses, not to keep DataChange as a bridge. Goods come from biz_Goods.Query_oByID and the goods type from biz_GoodsType.Query_oByID, looked up by 分类1ID. The customer price comes from Parameters.ShangPin.售价.Compute_销售价格, which the gift-toggle code already calls with the customer's ID. Each cell then maps to its counterpart: 条码, 商家编码, 普通限价, 最低限价, 品牌, 零售价, 进价 (from 默认进价), 数量, 不计算库存, 库存量, 批号, 序列号 and 有效期. I will also change the serial record's id field to 商品ID, both in the lookup and in the error text.

Some columns change meaning, not just name. The old 归属 text came from a second serial lookup by serial_son_id. I am replacing it with the warehouse name: a lookup by the stock row's 仓库ID through biz_Lib, with 仓库ID kept in its own cell. StockCheck_id becomes 帐供应商ID and takes the stock row's 供应商ID. The category cell first gets the goods' 分类编号; if the goods type is found, its 名称 replaces that code. The ratio string that went into bulk_ratio gives way to the 副单位 text. However, the bulk price still divides the customer price by 副单位比率, and it is still written to the cell named "bulk_price". I need to confirm the grid still has a column by that name. The log summary in return_最近用户操作 also switches from ViewType to 销售方式.

Edge cases carry over. If the goods lookup returns null, the handler still returns the duplicate-serial message with the id appended. When 不计算库存 is nonzero, the stock cells are reset to zeros and empty text, and the method returns before touching oNowLib, so a null stock row is only allowed on that path. A zero 副单位比率 still makes the bulk price 1. A missing expiry date (DateTime.MinValue) still leaves the 有效期 cell as it was. The warehouse lookup is new, so a missing warehouse must leave "仓库" empty rather than throw.

Other places probably need a look too. The grid column definitions in the designer must use these exact names: "条码", "分类", "仓库", "仓库ID", "帐供应商ID" and "副单位". Any saving or totalling code that reads the old names, such as NowLibCount, 归属 or 损溢进销底价, must move to the new ones, or it will hit a missing column at run time.

A test should add a goods line with a stock row and a serial, and check the following:
- the new row is the one just above the placeholder row;
- 商品ID, 条码, 卖价 (equal to Compute_销售价格 for the customer) and 数量 of 1 are set;
- 库存量 is formatted with "F", and 序列号, 批号 and 仓库ID are filled;
- 仓库 holds the warehouse name, or is empty when the warehouse is missing, and 帐供应商ID is filled.

A second case should set 不计算库存 and pass a null stock row, expecting the zeroed cells and no exception. A third should check that 分类 shows the type name when the goods type exists and the category code when it does not.